The data-access managers in the OneCard business layer, including the photo manager's insert path, compare against the SQL Server member of the CurrentDbType enum by the spelling SQLServer, but that enum member is now spelled SqlServer. So these managers no longer compile against the current database type definition. They need to use the current member name so the business layer builds again. Oracle and SQL Server inserts should keep getting their key from a SEQ_ sequence, or from the sequence manager, exactly as they do now.

The photo manager's insert routine checks for SQL Server in three places. The first is the condition for the case without ReturnId, where Oracle gets SEQ_<TABLE>.NEXTVAL and SQL Server gets NEXT VALUE FOR SEQ_<TABLE> as the Id formula. The second is the inner branch that picks the SQL Server formula. The third is the Identity branch, which fills a null Id before the insert. All three refer to CurrentDbType.SQLServer. The enum member is now named SqlServer, so these references break the build. That is the whole problem: a rename, not a change in behavior.

The fix is to switch every CurrentDbType.SQLServer comparison to CurrentDbType.SqlServer and leave the rest alone. The Oracle checks, the formula strings, the ToUpper on the table name and the null-Id handling all stay as they are. I could add an alias member with the old name to the enum, but that would keep two spellings alive. Other managers already need the same edit: tAddMoney, tMobileBillDetail, tMobileBillMain, tActivitySessionTicket, POSInStockSheetDetail and LockerAutoRight. So updating the callers is the consistent route. More managers probably carry the same pattern, and I still need to search the project for any remaining SQLServer references.

The one edge case is that the compiler would catch any missed spot, so there is no silent behavior risk. A test should pin down that, on SQL Server with ReturnId false, the insert uses NEXT VALUE FOR SEQ_PHOTO as the Id formula, and that on Oracle it uses SEQ_PHOTO.NEXTVAL.